The progress percentage reported while calculating extension statistics is computed by converting to decimal and back, which is more convoluted than needed. I want the same progress values (0 up to just under 100 during the loop) produced with plain, easier-to-read arithmetic.

Right now `worker.ReportProgress` gets `(int)((decimal)100 * CurrentCounter / (decimal)NumberOfIterations)`. The comment above it says this reports (n-1)/n·100 at most, for example 0, 25, 50 and 75 for four lines. It also says the division is never reached when there are no lines. The decimal casts are only there to avoid losing precision. If `CurrentCounter` and `NumberOfIterations` are integers, as they probably are, I can drop the casts and compute `(100 * CurrentCounter) / NumberOfIterations` in integer arithmetic. Because the multiplication happens before the division, the integer quotient for non-negative values is the same truncated value the decimal cast gave. The order of operations is what keeps the result correct. The one new risk is overflow of `100 * CurrentCounter`, which is only reachable with counts far beyond a realistic number of lines.

The progress calls in the call-log and calls-in-group loops get the same cleanup. There the expression is `startRecordNum / numOfAllRecords * 100`, which divides first. I still need to check the types of those variables, because integer division before multiplying would truncate. A test should pin down the reported sequence for four lines (0, 25, 50, 75) and a case where the counts don't divide evenly.